In the GLScript routine that places score feedback after a click, two local Vector2 copies of the mouse position are called mousePosition2 and mousePosition3. The numbered names say nothing about why each copy exists: one keeps the position before the label clamping so the bonus-star mover can start exactly at the click, and the other is shifted per label so a praise text fits on screen. Readers have to trace every use to tell them apart. I want names that state each copy's purpose, with no change in behaviour.

The routine first shifts mousePosition.x by camx and then copies it into mousePosition2. Only after that does it clamp the labels: y to at most the screen height minus 40, and x to at least 60 px from either side. So mousePosition2 keeps the click point as it was before clamping. The star-mover block uses it for setPositionX and for setPositionY, which takes globals.screenheight minus its y. mousePosition3 is different. It is copied from the already clamped mousePosition inside the praise loop. Its x is then pinned between l and screenwidth minus l, where l is scoreText.Length times 6. It supplies the coordinates for startScoreLabel, with y offset by 20 and by psi*20. The two names hide this difference. The one that matters most is that the star must start from the unclamped point, and nothing in the name says so.

I am renaming them to unclampedPosition and praisePosition. That puts the property each copy depends on into its name. The other choice would be to comment each use, but a comment can drift away from the code, and the names show up at every reference. I'm leaving mousePosition as it is, because it is the working value that gets clamped, and renaming it would spread the change further. Both variables are locals of this one method, so only their declarations and their uses here are affected, and nothing outside needs to change. I still need to check that no other local or field in the method already uses either new name, since that would cause shadowing or fail to compile.

No logic changes. The copy order, the clamp bounds, the camx shift and the screenheight flip all stay exactly as they are. A test only needs to confirm that the star mover still starts at the unclamped click, including near the edges where the labels get clamped. It should also confirm that praise labels with long text are still pulled in by six pixels per character on each side.